The period-wheel drawing and card-building code in the Astrograph systems namespace is harder to read than it should be. Some method signatures spell out full namespaces for the book type. One brush is written with its full WPF namespace. Several alpha values carry redundant byte casts. Two locals have misleading names: "sb" for a sub-period lord and "ahead" for the current-age angle. I want this tidied so the drawing code reads clearly. Nothing should change in what is rendered or in which cards a reading produces.

The three card helpers, AddPeriodCard, AddSeasonCard and AddNodeHouseCard, all take their book parameter as Astrograph.Core.Book, written out in full. Elsewhere in the same class the code uses short names such as Chart, Period and Reading. The full qualification is just noise. Using the short Book name depends on an existing using for Astrograph.Core, or on no other Book type being in scope. I still need to confirm that at the top of the file, and if the using is missing I will add it. The same applies to the needle stroke in the wheel, which builds a new System.Windows.Media.SolidColorBrush while Line is used unqualified nearby. The short SolidColorBrush name needs System.Windows.Media imported, which I believe it already is, but I will check.

The alpha arguments to A are written as main ? (byte)90 : x.Node ? (byte)12 : (byte)30, and as on ? (byte)102 : (byte)14 in the sub-period ring. Other calls in the same area already pass plain literals, such as A(144, Schemes.Gold) and A(64, Schemes.Gold). Dropping the casts is only correct if A accepts an int, or has an int overload. A conditional with a runtime condition is not a constant expression, so it would not convert implicitly to byte. I need to look at A's signature before removing the casts. If it only takes a byte, the casts must stay, or A should gain an int parameter that clamps or narrows. I probably will not change A itself; the plain-literal calls suggest it already takes int. The values 90, 12, 30, 102 and 14 all fit in a byte, so there is no change in meaning either way.

The renames are about intent. In the sub-period loop, sb holds x.Sub(i), the lord of the i-th sub-period. It is passed to LordColor twice and to Planets.Glyph once, and the name reads like a StringBuilder. subLord says what it is. In the age marker, ahead holds ang(age), the angle at which the current-age needle and disk are drawn. It feeds the three points q0, q1 and q2 at radii 142, 206 and 279. ahead sounds like a direction or a future offset, so ageAngle is clearer. Both are locals, so no callers are affected. I should make sure no other variable in the enclosing method already uses either new name, since sub-period code elsewhere could shadow it.

I am not restructuring the repeated on ? Schemes.Gold : LordColor(...) expressions, or the q0 to q2 points, into helpers. That would make a pure-cleanup change harder to review. Renaming and de-qualifying keep every expression's evaluation order and values the same.

Edge cases are minimal because nothing semantic moves. The Node dotted-arc branch, the subIdx highlight, and the cycle text built with Words.Ord all stay as they are. The only real risk is compilation: an ambiguous Book, a missing using, or an A overload that picks a different alpha type. Any of these would show up when building.

For verification, a build is the main check. Beyond that, a snapshot-style test that renders the period wheel for a fixed chart would confirm the output is unchanged. It should cover day and night births, with a main period and a node period, and compare alpha values on the outer and inner sectors plus the needle position. A test that builds a Reading and compares card titles and tones before and after would cover the three helpers.